The import/export console tool misreads or rejects valid command lines. Switches go into fixed positions by meaning, but the holder is sized by how many arguments were typed. So a short command line that still uses a high-position switch, such as backup, can fail, and adding /silent: can drop a switch that was given. The tool also fails at startup outside Windows because it tries to open a console there. Any valid combination and order of switches, with or without /silent:, should work the same on every platform.

In both argument-parsing routines, formattedArgs is built as new object[args.Length], but each switch writes to a fixed slot: 0 operation, 1 path, 2 processitems, 3 reportpackid, 4 backup. With fewer than five arguments, a switch whose slot is past the end, such as backup on a three-argument line, probably indexes out of range. The /silent: branch makes this worse. It copies the array into a string[] one element shorter, so it throws away the last slot whatever was in it, and the copy into a string-typed array is fragile if a slot ever holds something that is not a string. /silent: is already read by ShowConsole, so this branch does not need to do anything.

I'll size the array at the five known slots in both routines, which is what the class comment already describes ("a slot whose switch was not given stays null"), and make the /silent: branch a no-op. Sizing it as the larger of args.Length and 5 would keep the mismatch between arguments typed and slots used, so a fixed size is cleaner. Separately, AllocConsole depends on kernel32, which is missing off Windows. I'll wrap that call and ignore the failure so the shell's own console is used there.

The array will now always have length 5. Any consumer that checks list.Length == 4 to decide whether a report pack id was passed needs to test the slot for null and use a length bound such as > 3, or it will always fall back to all packs. Tests should cover backup on a short command line, /silent: combined with backup, switches given in any order, and a report pack id that is still picked up once the length is fixed.